The board generator builds its output filenames by hand, separately from the naming the game uses when it loads board resources. If either side changes, generated boards silently stop matching what the game loads. The generator's names should always match the game's resource names.

Right now the generator's loop in WordfitBoardGenScript builds "boardheader_" and "boardwords_" names itself. It joins the lower-cased difficulty, play mode and language enum names and then appends the fileId. WordfitSaveLoadManager already has GetBoardFilenameForKey, which produces the same base names the game loads, for example "boardheader_easy_words_en". That method lower-cases the invariant way no matter what language the device uses. Two copies of one naming rule can drift apart. I'd rather reuse the manager's method than copy its rule again or pull the pieces into a shared constant that only the generator uses.

The method is a private instance method today, and the generator has no manager instance. So I'll make it public static. It reads only its arguments, so making it static changes nothing for its existing callers inside the manager, though those calls are worth a quick check. The generator keeps adding "/" in front and "_" plus fileId plus ".txt" after. The existence checks and the id scan stay as they are. A test should check that the generated header and words names for a given key are the manager's name plus the numeric suffix, including for enums whose lower-casing depends on the culture.